Credential kinds are referred to by different names across the app. The editor, the vault list, SSH sign-in and credential capture each use their own spelling, so the project no longer builds against the shared credential model. I want one consistent pair of names, password and SSH private key, used everywhere. Then a credential saved in one place is recognised as the same kind in all the others.

In this view model, CredentialKind.SshKey appears in three places. It builds the Kinds options, it picks the "key stored" text for KeyFileText when editing an existing credential, and it backs IsSshKey. Other parts of the code use other spellings for the same idea, such as PrivateKey, UsernamePassword and Login. I am settling on Password and SshPrivateKey as the canonical members and updating each call site to match, including SshAuthenticator, the capture service and VaultViewModel. I keep the IsSshKey property name and the "Credential.Kind.SshKey" resource key as they are. Bindings and translations probably depend on them, and only the enum member needs to agree.

One edge matters here. SelectedKind comes from Kinds.First on the existing kind, so if Kinds ever lacks the kind a stored credential carries, opening the editor throws. Both options must use exactly the canonical members. I also need to check how kinds are persisted. If they are stored by name rather than by number, existing vault rows could stop matching. A test should open the editor on an existing SSH key credential and confirm three things: the SSH option is selected, IsSshKey is true, and KeyFileText shows the stored message. A new credential should default to Password.